When the example app is started with a "code before overwrite" argument, the before-overwrite price table screen shows rows that only carry codes. It does not show names, specs, units or prices, because the rows' unit prices (in LpCri) and sub-price tables (in LpVal) are never loaded. The rows should show their real names, specs, units and quantities, so the screen can be checked against the databases. A test should prove this.

Today the example only fills DataTableValCode and DataTableValSave from the Val### and Val###s tables for the before-overwrite code. DataTableUsedCri stays empty. So when the library builds the before-val grid, each line has nothing to resolve its name from. The fix belongs in the example, which plays the parent-app role. For each saved row it should look up the code: short codes (under 16 characters) in Cri in LpCri.mdb, and longer ones in the matching Val table in LpVal.mdb. This mirrors what a real parent would hand over, and the library itself does not need to change.

The test has to run the real LpSpeExample.exe. That exe reads databases from the File folder next to it, so MakeDatabases needs to accept a target directory instead of always building a temp folder. The test clears that folder first. It opens FormPackageSpe, clicks ButtonShowBeforeVal, and reads rows 1 and 2, columns 0 to 3, of GridMakeVal on FormBeforeVal. It asserts the labour row (特殊作業員, 人, 0.2) and the sub-price row, which includes a CRLF-joined spec and a 100m3 unit. Then it clicks ButtonCancel.